The non-client frame painting routine uses local names that hide what they hold. The device context is called `ptr`, and the flag that decides between buffered and direct drawing is called `dispose`. That flag also controls rendering, not only disposal. Readers misread which path releases what. Rename them so their meaning is plain, and keep behaviour exactly the same.

The frame-painting code gets a clipped device context with `Win32.GetDCEx(Handle, hRgn, 0x9b)` and stores it in `ptr`. If that call returns zero, it falls back to `Win32.GetWindowDC` and clears a flag named `dispose`. That flag then picks between two paths. When it is set, the code allocates a `BufferedGraphics` against the DC and draws into `buf.Graphics`. When it is clear, it wraps the DC with `Graphics.FromHdc`. At the end, a set flag means `buf.Render()` then `buf.Dispose()`, and a clear flag means `g.Dispose()`. Either way, `Win32.ReleaseDC(Handle, ptr)` runs afterwards. Calling the flag `dispose` is misleading because something is disposed on both paths. What it really selects is whether the drawing is buffered, which the existing comment already says. So I'm renaming it to `buffered` and renaming `ptr` to `hdc`, the usual name for a device-context handle.

This is a pure rename, so every use has to change together: the zero check, the fallback assignment, the two conditional expressions, the render/dispose branch, and the `ReleaseDC` call. Missing one would break the build, and because both names are locals the compiler will catch any leftover. Nothing outside this method should depend on these names. There is no behaviour to pin down with a new test. Frame painting should look the same on both the clipped and the fallback path.